The ship's collision and reset handling is hard to follow because the types it works with have opaque two-letter names (NR for the player's motion state, OR for a grid position). Anyone reading the ship update, reset or trigger code has to look up each type to understand what it is. These types should carry descriptive names across the game code and its tests, with no change in behaviour.

In this file the update method BB gets the ship's motion from `ship.awq()` and reads its position through `motion.awf()`. It keeps that position in `lastPosition`. Stop, ApplyReset and the trigger handler KD all take or fetch that same motion object. Every one of these is typed as NR or OR, names that say nothing about what they hold. The motion type is renamed to PlayerMotion and the position type to GridPosition. The only edits needed here are the field type, the local variables and the parameter types. The method calls, the deferred-reset order and the event names stay as they are.

I rename the types themselves rather than adding aliases or wrapper types. Wrappers would leave two names for one thing. Every user must then be updated in the same change. That covers UR's `awq()` return type and its constructor, the path type IS, the object list and world path tests, the camera and map code, the fuel meter and glow widgets, checkpoint respawn, and the tests that build a PlayerMotion from a GridPosition. A clean build and the existing tests passing, with only their type names updated, pin the change down. The fuel-blink and killing-plane tests are the main ones to watch.